The VAT purchase/sales reports fill the STPTRegion value for each row from the wrong field of the sale/purchase type master. Because of this, the region shown for a voucher (or for an item line in the item-wise layout) does not match how that tax type is actually set up. Any logic that decides local versus interstate treatment from STPTRegion can then put amounts in the wrong columns. Both the voucher-wise and item-wise versions of this report should read the region from the field that really holds it, so the output matches the master.

This module builds one of two SQL strings. The voucher-wise query joins GSTSummary to master1 three times. The alias m2 is the STPTCode master, and the query takes m2.B8 as CPEnable and m2.V5 as STPTRegion, with m2.V5 also in the GROUP BY. The item-wise query gets the same two values through correlated subqueries on GSTSummary.STPTCode: select B8 gives CPEnable and select V5 gives STPTRegion. So in both branches the region comes from V5 of the sale/purchase type master.

That is the wrong column. The region for a sale/purchase type sits in V6, and reading V5 returns some other value, so rows probably end up classified under the wrong region. The cause is just the column reference. Joins, filters and grouping keys are otherwise fine, so the fix is to point STPTRegion at V6 wherever it is read. I could patch the value later in the VB code instead, but that would leave the SQL returning a misleading column and would still group on the wrong field. Fixing it in the query keeps the alias meaning what it says.

Three places change here: the select list and the GROUP BY of the voucher-wise query, and the subquery of the item-wise query. The GROUP BY edit is required, not cosmetic. Access-style SQL rejects a non-aggregated selected column that is missing from GROUP BY, so m2.V6 has to replace m2.V5 there as well. It also has to replace V5 rather than sit beside it, or the grouping gains a key the output never uses. CPEnable stays on B8. Sibling report modules build near-identical STPTRegion queries against the same master and need the same switch. They probably carry other small fixes in the same area too, such as guarding a Null Partycountry by concatenating an empty string. Those belong to their own files, and I should check that each one is consistent.

Edge cases are few. A GSTSummary row whose STPTCode has no master match gives a Null region through the LEFT JOIN, or through an empty subquery in the item-wise branch, just as it does today. I should still look at whether the code that reads STPTRegion tolerates Null. A test should use a type master where V5 and V6 hold different values. It should confirm that both the voucher-wise and item-wise reports return the V6 value, that the voucher-wise query still runs with its GROUP BY, and that row counts are unchanged for vouchers that share one STPTCode.